On the info edit page, the ID read from the "InfoID" request parameter sits in a variable named ColumnID, while the same method also handles the record's real column ID. The misleading name makes the code easy to misread. It should be named for what it holds.

Today the page load reads the "InfoID" request value through FFunction.RequestIsNumber into a local called ColumnID. It then uses that local to select from Mimero_Info by [InfoID]. A few lines later the code reads the row's own ColumnID field to look up ColumnName in Mimero_Column. So two different IDs live under nearly the same name, and a later edit could easily pass the wrong one. I will rename the local to InfoID and use it in the Mimero_Info query. The query text, the value and the behaviour stay exactly the same.

This goes along with similar naming cleanups elsewhere in the project, such as ColunmName becoming ColumnName, ColumnIDD becoming InfoColumnID, and returnstr becoming elsestr. I also need to check that nothing later in this method still refers to the old local. There is no behaviour to test beyond the page loading the same record for a given InfoID.